The Market class is hard to read and maintain. Its setup, per-tick selling logic and daily-sale calculation use meaningless local names like num, num2 and num6, plus redundant casts and a throwaway copy of a parameter. Anyone changing how markets sell stock or earn money has to trace each variable by hand to work out what it holds. The locals should have names that say what they mean (config tables, progress, sell count, stock, income, price, today's amount) and the needless noise should go. Selling behaviour, income and leftover fractional progress must stay exactly the same.

The class sells a product over time. In setup it opens two XmlData tables, "Company" and "Item", under the names xmlData and xmlData2. It reads the staff wage from the first and the product's sellspeed from the second. SetStaffsWorkNum multiplies sellSpeed by the player's market speed bonus and the staff count, with an explicit float cast on the count. After checks that can return early, OnFarem copies nowPlan into a local num for no reason. It scales that by sellNum and adds the result to data.Lastplan. Once Lastplan exceeds 1, it sells the whole units and credits income, or, if stock is short, sells whatever is left at the same unit price. Then it subtracts the whole units. GetTodayNum works out the day's sale quantity from the elapsed days and caps it at the stock on hand.

Nothing here is broken. The problem is readability. Names like num3 through num6 hide whether a value is a count, a stock level or a sum of money. That matters most in the stock-short branch, where a unit count and a money amount sit side by side. I want every name to state its role: comData and itemData for the tables, progress for the per-tick increment, sellCount for the whole units, stock for the remaining quantity, income for money credited, and price and todayNum in GetTodayNum. The two branches each get their own income local. They are sibling blocks, so reusing the name is legal in C#.

I'll make this a pure rename and tidy-up, not a restructure. One option the code suggests is folding the two sale branches into one by clamping sellCount to the stock first. But that changes which UseItem calls happen, and I'd rather keep this step provably behaviour-neutral. For the same reason I leave the condition as Lastplan > 1f rather than >= 1f, keep the debug log text, and keep the StartTime.Day increment.

Dropping the casts needs care. In SetStaffsWorkNum the expression already goes float once sellSpeed is multiplied by the float bonus, so casting the staff count changes nothing. Both income products multiply a float price, so those casts are redundant too. Subtracting the int sellCount from the float Lastplan converts implicitly. The one spot to watch is GetTodayNum. There, the days value times sellSpeed is evaluated before the float bonus is applied. If sellSpeed is an int field, which seems likely since it comes from StringToInt, that first product becomes integer arithmetic instead of float. For realistic day counts and speeds the result is identical. In theory it could only differ on overflow. I should check sellSpeed's declared type to be sure.

No other file needs to change. All the renamed identifiers are locals, and the public methods keep their signatures. Edge cases stay as before. The fractional remainder is kept when Lastplan is, for example, 2.4. A sellNum of zero or below still falls through to base.OnFarem. When UseItem fails, the market still sells the partial stock and still subtracts the full sellCount from Lastplan.

A test should pin the current behaviour down. Over several ticks, check that Lastplan keeps its fractional part after a sale. Check that income equals the unit price times sellCount when stock is enough, and the unit price times the stock on hand when it is not, with the stock reaching zero. Check that GetTodayNum removes no more than the stock on hand. Running these before and after the rename should give the same values.